Several test classes reach EntryPoint's private static methods by reflection, and each repeats the same GetMethod call with the NonPublic | Static binding flags. The tests should share one way to look these methods up. Then the lookup is written once and is kept consistent as more tests call into EntryPoint.

UpdateTests has its own private EntryPointMethod helper, which wraps typeof(EntryPoint).GetMethod(name, BindingFlags.NonPublic | BindingFlags.Static). It uses this to invoke TryUpdateSquirrelApp and GetSquirrelUpdateUri. The settings test spells out the same GetMethod call inline before calling MakeGenericMethod on LoadSettingsOrDefaults. That is two copies of one lookup. If the binding flags ever need to change, both have to be found and kept in step. I'll put an internal static helper with a Get(name) method into the shared test-support file, next to TempFolder and the backend fixture. It returns the MethodInfo, so callers still call Invoke or MakeGenericMethod themselves. A shared helper suits this better than making the methods visible to the test assembly. Main keeps these methods private, and the tests only need to call them the way Main does.

Both test files then call the shared helper. Their System.Reflection usings can go, and the shared file gains one. GetMethod still returns null for a wrong name, just as before, so a misspelled name still fails at Invoke or MakeGenericMethod with a null reference. Behaviour doesn't change, so the existing tests cover this: the update, update-URI and settings-loading tests should all still pass.